In the Brownian motion simulation, molecules do not keep their size once they start moving. Each step, from Button2 or the timer, every molecule gets a new random size, so it flickers between sizes and between brown and blue. The speed of a molecule is also worked out from a size that is not its own. Each molecule should keep the size it was given when the particles were generated, and that size should set both its drawing and its speed. Drawing should also stop creating a new graphics object for every single shape and then abandoning it.

Today, Button1_Click places `kol` molecules at random positions in `x` and `y`. It picks a random `R` for each one with `Conversion.Int(r1 * VBMath.Rnd())` and draws it brown if `R < r1 / 2`, blue otherwise. That `R` is not stored anywhere. When Button2_Click or Timer1_Tick moves the molecules, the loop computes `lv` from whatever `R` currently holds. For the first molecule that is the last value left over; for every other molecule it is the value rolled for the previous one. After moving the molecule, the loop rolls a fresh `R = Conversion.Int(VBMath.Rnd() * r1 + 1)` and draws with it. So a molecule's size and colour change every step, and its speed comes from a neighbour's random size.

The cause is plainly the missing per-molecule state. Positions already live in arrays indexed by molecule, `x` and `y`, each sized `100000 + 1`. I'll add a `radius` float array of the same size, allocated in the constructor next to them. Button1_Click records each generated `R` into `radius[i]`. In both movement handlers I set `R = radius[i]` at the top of the loop body, before the `R < 1.2E-20` test that chooses `lv`, and I drop the re-roll after the position update. That way the same value sets the speed, the ellipse size and the colour test. I'm keeping the global `R` field and assigning into it rather than rewriting the loops to read the array directly. It's the smaller change, and the rest of the handler code reads `R` as it is. Button2_Click and Timer1_Tick hold identical loops, so both get the same edit.

One consequence is that sizes now follow Button1's range, `Int(r1 * Rnd())`, which can be 0. The old step formula added 1 and so never gave 0. I think keeping the generated size is the correct reading of "a molecule keeps its size," and a zero-size ellipse just draws nothing visible. Another consequence: if the user edits TextBox3, `r1` is re-read each step. The brown/blue threshold then moves, but the stored radii do not until Button1 is pressed again. If Button2 or the timer runs before Button1, `radius` is all zeros, just as `x` and `y` are. That is no worse than today. Button3_Click overwrites `x` and `y` for its trajectory and does not touch `radius`. Mixing Button3 with the movement handlers already gives meaningless positions, and sizes don't change that.

Separately, every draw call currently does `PictureBox1.CreateGraphics()` and never disposes the result. With up to `kol` molecules per tick on a timer, that is a great many undisposed Graphics objects. In each of the four drawing handlers I'll create one `graphics` at the top, use it for the clear and for all draw calls, and call `Dispose()` at the end. I considered moving drawing into the PictureBox Paint event with a persistent buffer. That would restructure the whole form and is out of scope here; one Graphics per handler fixes the waste without changing behaviour.

The white ellipse at `x[1], y[1]` in the movement handlers still uses the global `R` as it stands at entry. That is the last molecule's stored size now, where before it was the last rolled value. Since the picture is cleared right before it, the call has no visible effect either way, and I'll leave it alone.

For verification, this is UI code driven by `VBMath.Rnd`, so the practical check is behavioural. After Button1, running several timer ticks or Button2 presses should leave each molecule with a constant size and a constant colour, as long as `r1` is unchanged. A molecule's step length should depend on its own stored radius. Repeated ticks should also not make the process's GDI object count grow.